Decrypting an enveloped message in streaming mode can get stuck. If reading a recipient's info fails and no more input data is left, the loop keeps retrying the same recipient index. Decryption should move on to the next recipient and finish. The native output callback should also stay valid for as long as the native side may call it.

Right now the recipient loop advances currretCertDecrIndex only after a recipient's info has been read. When a read fails, the index stays the same so that recipient can be retried after more data is fed. That is fine while the stream still has data. Once the input is exhausted, though, nothing changes between iterations, so the loop probably spins on the same index indefinitely. I want to increment the index just before the exit check whenever recipientInfoReceived is false. That way the existing comparison against recipientCount still decides termination. A null count keeps making the comparison false, so the loop still exits. I need to check that recipientInfoReceived is false only when no data remains, so that mid-stream retries still happen. The comment describing index advancement also has to be updated. A test should feed an exhausted stream with several recipients and confirm the loop terminates.

Separately, fStreamInfo.pfnStreamOutput is a delegate, and native code holds only a function pointer to it. The GC could collect the delegate while CryptMsgUpdate is still calling it. I'll add GC.KeepAlive after the update block so the delegate lives through the last callback.